Several identifiers across the project are misspelled. The fade helpers in myUtils take a parameter named "Tagret", several scripts hold sprite names in a field named "namess", and the timer counts minutes in "minets". These typos make the code harder to read and search. They should be corrected to normal English spellings, and behaviour should not change at all.

In myUtils, Colorises and AlphaGroup both take a GameObject parameter spelled Tagret. Colorises adds a Colorise only when none is present and then sets time and colorTo. AlphaGroup destroys any existing AlphaGroup, adds a fresh one and sets time and colorTo on it. I rename the parameter to target in both methods and keep every use identical. The checks, the Destroy call and the assignments stay as they are. Because only a parameter changes, callers that pass arguments by position are unaffected. A caller that passes the argument by name, as Tagret:, would break, so I search for that before finishing.

The same cleanup applies to the sprite-name arrays called namess in LoadPattern, MainMenuStart and LeaderBoardSample, which become names. It also applies to minets in Generator, which becomes minutes. Each rename has to cover every reference so the code still compiles. This is purely cosmetic, so no new test is needed. It is enough to confirm that the project builds and that fades, the pattern and flag lookups and the timer display behave as before.